The product window fills its brand and type drop-downs by calling the combo-box helper as FillCmbMaster. The helper offers no method by that name, so the window cannot build. Both forms it uses should work: table, field and key, or query and field.

The product window calls FillCmbMaster in two shapes. One takes four arguments: the combo, DatabaseTableMaster.tbl_Products, a field name and the key field. The other takes three: the combo, a string and a field. clsComboBoxData already does both jobs. PopulateComboBox fills a combo from a table, field and primary key. UpdateComboBox runs a query and fills the combo from one field. Only the name the window expects is missing. I will add two FillCmbMaster overloads that pass straight through to those methods. This keeps the fill logic in one place. The other choice is to rename the existing methods, but other callers may still use PopulateComboBox or UpdateComboBox. Keeping them and adding thin wrappers is the lower-risk route. It matches the wrappers clsDataBase uses, such as FillGrid over DataSetBound.

The overloads differ in parameter count, four against three, so overload resolution is unambiguous. ByRef on the combo is kept to match the targets. I should also check that the FillComboBox name used elsewhere in the product window resolves. A test should confirm that the four-argument form leaves the combo in the same state as PopulateComboBox and the three-argument form matches UpdateComboBox.